The kick and movement code in the VR head movement script is harder to read than it needs to be. The flag that tracks whether a kick has been charged has a vague numbered name that says nothing about its purpose. The movement block also looks up a Cardboard object that is never used, and it declares the two direction values and then overwrites them at once. This is a readability cleanup only: kicking, charging, and movement must behave exactly as they do now. Clearer code makes the kick logic easier to follow and change later.

The kick logic uses a private bool, `readyKick2`, next to `isKickReady`. While the charge branch runs, `percentageAttack` rises by 5 each frame as long as it is below 100, and the flag is set to true. On a later pass, if the flag is still set and `isBallAttached` is true, the ball is released: the face controller shows "Here I Go!", the ball is detached, and a force scaled by `percentageAttack` and `Attack` is applied. Both the release path and the fallback `else` then clear the flag and reset `percentageAttack`. So the flag really means "a kick has been charged". The "2" suffix hides that and suggests some relation to `isKickReady` that isn't there. I'll rename it `kickCharged` and update all five places it is used: the declaration, the set, the condition, and the two resets.

In the movement section, `theCardboard` is assigned from `GameObject.Find("CardboardMain")` every time, but nothing reads it. The VR check already goes through `GetComponent<Cardboard>()`. The lookup is dead, and because it walks the scene each time it runs, it costs something for nothing, so I'll delete it. Inside the `goright || goleft || godown || goup` branch, `headDirX` and `headDirZ` are set to 0 and then immediately overwritten from `Input.GetAxis`. I'll declare and initialise them in one statement each. The force calculation stays the same.

The field is private, so renaming it should not break serialized data. I'd still grep the project for `readyKick2` in case anything refers to it by name, though that seems unlikely. No behaviour changes, so a test only needs to confirm that nothing shifted. Holding the kick input should still raise `percentageAttack` to its cap. Letting go while attached to the ball should launch the ball with the same force as before. Letting go without the ball should reset the charge to zero. Arrow or axis input in VR mode should move the player exactly as it does now.